The looping scroll view code in the Gfx namespace is hard to read because its locals carry meaningless names: num, num2 through num6, vector, vector2, tmp, tmp2, i2, b. To understand the layout and recycling logic, a reader has to work out what each one holds, such as a row, a column, a line count or an item index. I want these locals to have names that say what they mean, with no change in behaviour. This makes the grid positioning and wrap-around code easier to review and safer to maintain. The same kind of cleanup is going on in related Gfx files.

The scroll view already works. It works out how many items fit on screen, sizes its cache and content, places each item in a grid, and recycles item views as the user scrolls. The trouble is that almost every local is called num or numN. A few are vector, tmp or b. In the SetPosition method that places items, num and num2 in the vertical branch are a column and a row. In the horizontal branch, num4 and num5 are also a column and a row, but in the other order: division by _maxElementY gives num4 and the remainder gives num5. A reader has to derive that from the arithmetic every time. Existing comments, such as the floor-division example for negative indices, already explain the maths in terms of rows and columns, so the names should match those comments.

My plan is a rename only. I keep every expression, condition and branch as it is. In the DispItemCount getter and in CalcCacheSize, num becomes count. In the content-size code, num and num2 both become lineCount. This works because each sits in its own branch scope, and the rounding-up comment already talks about lines. In SetPosition, both branches get column and row. The remainder used for negative indices gets a name that says it counts from the end: columnFromEnd in the vertical branch and rowFromEnd in the horizontal one. vector and vector2 become position. In the item-position helper, b becomes contentPosition. In the two recycling loops, tmp and tmp2 become item, and i2 and num become index, since that value goes into both SetPosition and UpdateItem. In GetCurrentItemNo, num is the scroll offset plus padding, so I call it scrollPosition. num2 is the line index, which is then multiplied by GetLineElementNum, so I call it itemNo.

I could also pull the shared column and row maths in SetPosition into one helper, because the two branches mirror each other. I won't. The branches differ in which axis divides and which takes the remainder, and in their alignment cases: UpperCenter for vertical, MiddleLeft for horizontal. Merging them would change structure, and that makes the pure-rename change harder to check. Keeping the code shape as it is means a reviewer can confirm that every substitution is one-to-one.

I need to watch for scope clashes. Reusing lineCount, column, row, position, item and index across sibling branches and loops is fine in C#, because each declaration is in a separate block. I must check that index does not shadow anything in the recycling method. The outer loops use i, and SetPosition takes index as a parameter, but that is a different method, so it does not clash. In the horizontal branch of SetPosition, the MiddleLeft case uses _maxElementY in both the x and y adjustments. I keep that exactly as it is. A rename is not the place to change layout behaviour.

Nothing outside this file has to change, since all of these are locals. The related Gfx files are getting the same treatment in their own code: the circle shadow step and radius values, and the cross-fade loop variable in the animation player. Each of those is independent.

For tests, behaviour must not change at all. The useful checks are that SetPosition gives the same anchoredPosition for positive and negative indices on both axes, for example index -1 and -3 with _maxElementX of 3. The cache size and content sizeDelta should match for item counts that do and do not fill the last line. GetCurrentItemNo should return the same first item at several scroll offsets. Recycling forward and backward should keep assigning the same indices to the same views.